The action-handling code hardcodes gameplay numbers: the final substrate threshold of 7, the 20 shards granted per substrate after it, and the 32-player cap. If these are tuned elsewhere, the copies drift apart. They should come from one shared definition so changes stay consistent.

In InputActionManager, the CollectSubstrate case checks whether goalData.substratesClaimed is at least 7 and, if so, grants substratesGranted multiplied by 20 shards. The Respawn case bounds playerIndex to be non-negative and below 32 before reading from players. The same 32 appears in player loops in PiperGame, so the player cap already lives in several places. I want each value to have one named source in Constants: FINAL_SUBSTRATE, shardsPerFinalSubstrate and MAX_PLAYER_COUNT. Constants is already where the shared tuning values live, so I won't add new local fields in this class.

Behaviour has to stay identical. That means FINAL_SUBSTRATE must be 7, shardsPerFinalSubstrate must be 20 and MAX_PLAYER_COUNT must be 32. The comparisons keep their exact form, >= for the substrate check and < for the player bound. Inside Constants itself I'll keep plain literals in static initializers so they don't depend on field ordering. A test should check that claiming substrates at and past the threshold gives the same shard counts as before, and that respawn rejects index 32.